The comments around the base station info reordering are misleading. They say item 0 is the radio ID and that it ends at index 2. After the reorder it actually sits at index 1. The comments should describe what the reordering really does, so that nobody "fixes" correct code or misreads the column order.

When the attempt succeeds, the code takes `bw.BaseStationInfo`, inserts `bsi[0]` at index 2 and then removes index 0. Walking a three-item list [A, B, C] through this gives [A, B, A, C] and then [B, A, C]. So item 0 lands at index 1, not 2, and the old third item stays at index 2. The existing comments say the opposite: that the radio ID moves to third place and "the final position is index 2". As I understand it, the list comes back as version, network ID, radio ID. That means this step turns it into network ID, version, radio ID, which matches the Network ID, Base version, Base Radio ID headings. I still want to confirm that order at its source.

The behaviour is already correct for those headings, so I only rewrite both the block comment and the trailing comment and leave the two statements alone. Changing the index instead would break the alignment. A unit test on this reorder should feed in [version, network, radio] and expect [network, version, radio], so any future edit to the index is caught.